Starting the configuration wizard a second time while one copy is already running currently brings up a second wizard. The two instances can register and work against the same state. A second launch should detect the running instance and exit quietly without showing a window, and the first instance should keep running untouched.

Today nothing prevents a second wizard process from starting alongside the first, so both go through startup and register. The plan is for the wizard's entry point to take a named mutex, probably one held for the life of the process. A second process that cannot acquire it exits at once, before any form is created or anything is registered. I prefer this to looking for an existing window or process by name, because the mutex check happens before any UI exists and does not depend on timing or window titles. An edge case is an abandoned mutex after a crash, and that needs handling so a later start is not blocked for good. The startup path that writes "Register" to the log also needs a look so the check comes before it.

The test runs the built wizard assembly under mono with TMPDIR pointed at the session folder. It waits until the first process's log ConfigurationWizard.txt contains "Register", then starts a second process. It checks that the second exits within the wait, that the first is still running, and that exactly one log line contains "Register". A finally block kills the first process.